The reader communication layer cannot be used as it stands. Callers have no definition for which part of the reader a message goes to (the RFID module, the RFID controller, or raw bytes with no frame), and no defined set of outcome codes for an asynchronous send or receive. That code probably does not build. The class's placeholder file handle also should not claim to own a handle.

The comm code in RFID.ReaderComm needs two shared vocabularies, and neither is defined today. The first is the target subsystem. The frame header depends on it: A5 5A for the module, B9 9B for the controller, and no framing for raw data. The second is the result of an asynchronous operation. It covers a forcibly closed socket, exceptions in the send or receive callbacks, and the response checks (error response, bad response code, header, size, CRC, trailer, closed socket). I'm declaring both as public enums in this namespace, next to StateObject, so the socket class and its callers share one definition. I'm not scattering ints or strings through the callbacks. OK is pinned to 0 so that success reads as zero.

The dispose pattern wraps a SafeFileHandle around IntPtr.Zero with ownsHandle set to true. This class never opens a file handle; the real resource is the Socket. So the wrapper should not claim ownership, and I'm passing false so that disposing it never releases anything. On the reader side, RFIDStatus, RFIDLockState and TagReadHandler are being defined alongside this work, and SetTagReadCallback now starts the continuous-read worker. Tests should confirm the project compiles, that OK equals 0, and that disposing the comm object twice is harmless.